In the ad integration class, the list that holds the full-screen video ad IDs is named differently from its siblings. The banner, native express and interstitial lists all end in "Ids", but the full-screen list does not. It should follow the same naming so the ad ID fields read consistently and stay easy to scan and maintain. Behavior must not change.

The class keeps one list of IDs per ad type: hippoBannerIds, hippoNativeExpressIds, hippoInterstitialIds and, I infer, hippoRewardVideoIds, since the init code uses it. The full-screen list is the only one named hippoFullScreen, which reads like a flag or an ad object rather than a list of IDs. It is filled with AD_FULLSCREEN during setup and then passed as an array to HippoSDKAndroid.initFullScreenVideoAd. I'll rename it to hippoFullScreenIds to match the others. I'm only renaming it, not restructuring how the per-type lists are built, because the goal is consistency and nothing more.

The field is private to the class, so nothing outside should depend on it. Inside the class I need to update three places: the declaration, the assignment in the init routine, and the initFullScreenVideoAd call. I should still search the rest of the file for any other use of the old name, for example a show or load path for full-screen video, so the rename is complete and the file compiles. There's no behavior to test. A successful build, with full-screen init still receiving the AD_FULLSCREEN ID, is the check.